Asking the loading screen to pause after it has finished drawing can hang for good: the request waits for a pause that nothing will ever grant. Also, if the loading work fails, error printing stays switched off for the rest of the run, so later errors vanish. A pause request should return promptly once no draw loop is running, but still wait if it comes before the first frame. Error printing should come back whenever loading ends, whether it succeeded or failed. The spinner's pause should also leave its state alone when it refuses.

The pause request in LoadingScreen returns at once only if `_paused` is already set or the style is LEGACY. In every other case it sets `_pause_requested` under `_pause_request_lock` and spins with `Thread.Sleep(1)` until `_paused` turns true. Only the STANDARD draw loop ever grants that. Once the loop has exited, a caller who asks to pause spins forever. Separately, the STANDARD branch increments `Entrypoint.SuppressErrorPrinting` before drawing and decrements it only after `await update_task`. If that task faults, the decrement is skipped and errors stay suppressed.

Checking `_current_style` cannot tell whether a loop is actually alive. Watching `update_task` for completion is also wrong, because the draw loop can outlive it by a frame. I'll keep a volatile flag that says the draw loop is running. I set it in the start method before `Task.Run`, true only for STANDARD, so a pause asked for before the first redraw still waits. I clear it right after the loop exits. The pause request returns if the flag is false. Its wait also stops when the flag drops, which covers a loop that ends between the check and the spin. That can leave a stale `_pause_requested` behind, but the start method already resets it. The decrement moves into a `finally` around `await update_task`.

The spinner's pause needs the same care. Today it swaps in PAUSED unconditionally and throws only if the old state was PAUSED. A compare-exchange from RUNNING makes it throw on any non-running state and leave that state unchanged.

Tests should cover these cases:
- A pause after loading completes returns quickly.
- A pause issued just before the first frame still blocks until the loop pauses.
- The suppression counter returns to its earlier value after a faulting update.
- The spinner keeps its state when a pause is refused.